The loop that positions the four 3D distance guides (up, down, left, right) between a box and its nearby walls hard-codes 100 when converting centimetres to scene units. A few lines later it stretches the same guides using the shared project conversion factor. If that factor ever differs from 100, the guides will be placed and sized inconsistently. The loop should use one conversion source throughout. The local names are also hard to follow: `gobj` sits right beside the box's `gObj`, and `p1`, `p2`, `c` and `z` say little. These should be clearer, and behaviour should not change.

For each entry in `getRelatedWallsResult.Results`, the loop picks one of the four marking line objects by index. It builds two points, the box point and the wall point, both lifted to room height, and divides each by a literal 100. It then measures the distance between them and hides the guide if that distance is under 0.01. Otherwise it shows the guide at the midpoint, scales its X by `distance * ShareMethods.exceptNum / default3DMarkLineSize`, rotates it by `anglefromLine` plus 180, and adds a `LineJoint` to `DrawWallSizeInfo.wallSizeLines`.

The problem is that the conversion is split across two sources. The points are scaled down by 100, but the length is scaled back up by `ShareMethods.exceptNum`. The X scale only comes out as the raw centimetre length over the default size if those two numbers match. `exceptNum` is probably 100 today, so nothing is visibly wrong yet. But the literal quietly duplicates a project-wide constant, and anyone who changes `exceptNum` would get guides whose positions and scales disagree. I'll divide both points by `ShareMethods.exceptNum` so the down-conversion and up-conversion come from the same place.

The alternative the code hints at is to multiply by 100 in the scale as well, keeping everything local. That would leave this loop disagreeing with the rest of the project, which already uses `exceptNum` for this purpose. Using the shared constant is the consistent choice.

While touching this, I'm renaming the locals. `gobj` next to `gObj` (the box object whose local position supplies the z and y values) is an easy source of mistakes, so the picked guide becomes `guideLine`. `p1` and `p2` become `boxPoint` and `linePoint`, which mirrors `info.BoxPoint` and `info.LinePoint`. `c` becomes `midPoint` and `z` becomes `angle`, since it is a Y rotation and not a z coordinate. The switch, the null check, the hide-on-short-distance `continue`, the 180 degree offset, the 0.05 Y scale and the `LineJoint` construction all stay as they are. The comments still say "divided by 100" and describe 0.01 as 1 cm. Those statements hold only while `exceptNum` is 100, so I should check its value and consider rewording them to refer to the shared factor.

One edge case follows from this. The 0.01 threshold is in scene units, so its meaning in centimetres now follows `exceptNum`: with a different factor, the cutoff is no longer 1 cm. For the same reason, the `LineJoint` points handed to the size overlay are now in `exceptNum`-scaled units. That matches what the overlay presumably expects elsewhere, but it is worth confirming where `wallSizeLines` is consumed. `distance` is still computed a second time with `Mathf.Abs` around a value that is already non-negative. That is harmless, and I'm leaving it alone so the change stays focused.

A test should set up a box point and a wall point, for example 250 and 400 on x. It should then check three things: the guide's X scale equals the centimetre gap divided by `default3DMarkLineSize`, independent of `exceptNum`; the midpoint lands halfway in scene units; and the guide is hidden when the gap is below the threshold. It should also assert that only non-hidden guides add a `LineJoint` to `wallSizeLines`, and that the stored endpoints are the scaled box and wall points.